Unify the generated MtRpc server stubs so the AlibiMemory callback stub refers to its base class the same way the other device stubs do, rather than with its own fully qualified global form. This keeps the generated code consistent across devices and easier to regenerate and review.

Right now AlibiMemoryCallbackStub derives from global::PRIRONOR.Spectra.MtRpc.StubBase<IAlibiMemoryCallbackServer> and implements IAlibiMemoryCallbackStub. LoadcellStub is being moved from the same global-qualified base name to plain StubBase<ILoadcellServer>, so I am bringing this stub into line with it. The class body stays as it is, including AlibiMemoryCallbackMtu of 82 and the interface id of 16. Only the way the base type is named changes.

The short name only resolves if StubBase is in scope. That means the file needs either a using for PRIRONOR.Spectra.MtRpc or some enclosing namespace that already brings it in. I still need to check the top of the file for that. If no using is present, the build will fail, or worse, bind to some other StubBase. Elsewhere the generated clients are switching to RpcMessageType.Exception, and a namespace is moving from MineZo to MtRpc. Those are separate concerns. For this file, a clean compile with the same base type is enough verification.